The taxable-income field (_YNSSDE_Control) in the new individual income tax declaration form is wrong. In both calculation paths, the income amount (_SRE_Control) is added and then subtracted again, so it cancels out. The result ends up as little more than negative deductions. The taxable amount should be income, plus any qualifying current payment, minus the tax-free income, allowable taxes and expense deductions.

Both calculations that set _YNSSDE_Control start from ConvertControlValueToDouble(_SRE_Control) and then subtract that same value immediately. CaculateOne subtracts it inside its first parenthesised term. The second method subtracts it right after adding the conditional currentPayment term. The net effect is that income never reaches the result. CaculateOne yields only the negative sum of the deductions it subtracts. The second method yields the conditional current payment minus _MSSRE_Control, _YXKCDSF_Control and _FYKCBZ_Control. It looks like a copy-paste slip repeated in both places.

The fix is to drop the duplicate subtraction of _SRE_Control in each formula and keep every other term. The rest of CaculateOne's expression runs past what I'm looking at, so I only touch its first line. Then income minus the deductions comes through, and in the second method the payment is still added only when it is below 1600. Tests should pin down three cases: that income minus each deduction gives the expected value; that a currentPayment of 1200 is added; and that 1600 adds nothing, as the comment states. Empty controls are probably treated as zero by ConvertControlValueToDouble, which still needs a look.